GetNewNormalizedJournalLine flips a negative amount to a positive one on the opposite side, but it passes a negative foreign amount through unchanged. Normalized lines can therefore have a positive Amount paired with a negative AmountForeign. Both values should come out non-negative, and the interface documentation should state what normalization does.

Today GetNewNormalizedJournalLine makes amount non-negative and inverts isCredit when amount is negative. It forwards amountForeign to GetNewJournalLine as it is, and its own comment says so. A call with -50 debit and -20 foreign gives a 50 credit carrying -20 foreign. That line is inconsistent, and anything that sums foreign amounts by side will probably get it wrong. I will take the absolute value of amountForeign the same way, so each foreign amount is made positive by its own sign. Tying its sign to amount's sign would break lines where only one of the two is negative.

A zero foreign amount, which is also the default, stays zero. The interface summary currently admits the contract is unclear, so I am rewriting it to say that a negative debit becomes a positive credit and that the foreign amount is made positive. The test should pin down that GstPaid with -50 debit and -20 foreign yields Amount 50, IsCredit true and AmountForeign 20.